The lookup of the logged-in user from the client store goes by several names across the smart booker code: `currentUser`, `CurrentUser` and `getEmp`. This makes the code harder to follow and to keep consistent. Every caller, including the simple scanner's initial booking steps, should reach the current user through one accessor, `Stores.GetCurrentUser`, and keep its behaviour.

In the simple scanner, the store hook seeds the "smart-booker-Steps" value with a fresh `Steps` record. Its first step is a Ready `Step<string, string>` whose two values both come from `Stores.currentUser(store).Name`, and it gets a random id. The other steps are editing or disabled steps with empty text. The accessor is being unified under `GetCurrentUser`. Other call sites (`CreateUnvalidatedTransaction`, which used `CurrentUser`, and the IFH hook, which used `getEmp`) are moving to that name as well. So the lowercase `currentUser` call here has to follow or it stops compiling.

I am changing only the name and keeping the double lookup for both values of the Ready step, so nothing else in this hunk moves. I could cache the user in a local, but that would change more than this rename needs, and the call probably has no side effects, though I still need to check that. The IFH file also switches from reading `employeeName` to reading `user` on the steps, so other references to that field need a look. A test should pin that the first step starts Ready, with the current user's name as both its values.